The end-to-end test that plays through all eight stages puts each hero into its pose by writing a rotation directly from a hard-coded table. That bypasses the game's own controls and breaks if a stage's accepted pose changes. The test should clear each stage the way a player would.

Right now ClearAllStages waits briefly on each stage. It then overwrites the Hero's localRotation with an entry from cAccepted, which holds three Euler angles and is indexed by min(n, 3) - 1. After that it polls until the state leaves "HStage" + n. That table is a second copy of each stage's accepted pose, and it can drift from the code. The stage 2 controller, for one, has its own Space handler that sets an accepted pose. So I'll drop the table and send "key Space" after the wait, letting each stage snap its hero itself. The test then follows whatever pose each stage really accepts, and it exercises the input path.

In Stage_2_HeroControl I'm also replacing the two-step forward/up assignment with a single Quaternion.Euler(-90, 0, 90). That gives one deterministic world rotation. This probably needs checking against what stage 2 accepts. The other stages' Space handlers still need a look to confirm that every stage from 1 to 8 has one. The test should pin down that pressing Space on every stage leads to the results.